Cancelling or failing the Play Games sign-in is treated as if it worked. After a cancelled sign-in from the leaderboard or achievements buttons, the game still records the login, marks itself connected and tries to open the Play Games screen. Resuming at start and the options toggle also mark the game connected whatever the result. The first launch also stores the login preference as off while login is switched on. Tapping with no active touch (mouse input, for example) fails in the tap splash. A failed sign-in should leave the game signed out, save no login, and open nothing.

Every Social.localUser.Authenticate callback in Main sets connected to true and ignores success. This happens in the leaderboard and achievements buttons, the third sign-in path near the GameType.Periodic check, the options login toggle, and the resume at start. In the three paths that open a screen, the callback then stores "Logged In" as 1, sets loginOn and calls ShowLeaderboardUI or ShowAchievementsUI. So a cancelled sign-in saves the login, opens the screen anyway, and leaves connected true. The connected branch of those buttons probably then skips authentication on later taps. The fix is to set connected to success. In the three screen-opening callbacks, return early on failure, before the preference, loginOn or the screen are touched.

I keep the early return inside the callback and don't move the work elsewhere. The comments already say the screen opens from the callback once authentication finishes, so the callback is where success is known. The options toggle is different. It flips loginOn and the toggle visual at once, outside the callback, so there I only change what connected becomes and leave the toggle's immediate behaviour alone. The comments that promise "whatever the success value is" need rewording to match.

The first-launch branch stores "Logged In" as 0 but sets loginOn to true, so the saved preference disagrees with the in-memory state. I store 1 there so they agree. The existing service test asserted that the preference is 0 after the first start. It needs to set "Logged In" to 0 itself before restarting, so the "not signed in" start is still what it covers. I also guard tapSplashInitiate on Input.touchCount > 0. Input.GetTouch(0) fails with no touch, and the splash only makes sense at a touch position. In that case the splash is simply not shown.

The test should make PlayGamesPlatform.Instance cancel sign-in and tap both the leaderboard and achievements buttons. It should then assert that nothing is shown and that "Logged In" stays 0. After that it should allow sign-in again and confirm that the leaderboard tap signs in, shows the leaderboards and stores 1. An edge case is a second tap after a cancel. It should attempt authentication again rather than assume a connection. That holds only if connected stayed false, which this fix ensures.